Two tests for the numeric box on a detail view build the same form and view and select the same kind of item. One checks that entering the box selects its whole value. The other checks that the box still shows its value after the view is cleared and the same value is set again. Please merge them into one test whose name covers both behaviours, so the setup is not kept twice. The regression check for a reloaded saved line must stay as strong as it is now.

Today `ANumberBoxSelectsItsValueWhenEntered` builds a `Form` with a filled `DetailViewEx`, gets the `NumericUpDown` through `view.GetControl`, and asserts that `SelectionStart` is 0 and `SelectionLength` equals `box.Text.Length`. `ANumberBoxShowsItsValueAgainAfterTheFormIsCleared` repeats the same steps: create an `IDetailItemNumeric`, set 3m, insert it, select it. Then it calls `ClearContents`, sets 3m again and asserts that `box.Text` is not empty. The only new part is those last three steps, so I'll append them to the first test, rename it to cover both, and delete the second.

The order matters. The selection asserts have to run before `ClearContents`, because clearing probably resets the editor's text and selection. After clearing, the value set must be the same one the test already set, which is probably 10m. The failure this guards against is a form that reloads a saved line with an unchanged value. A different value could trigger a refresh anyway and hide the bug. I'll put a short comment at that step to explain why it is there, since the reason is not obvious from the code.

One thing still needs a look. The old test fetched `box` after clearing, but the merged test reuses the reference it got before clearing. That only works if `GetControl` hands back the same shared editor instance across `ClearContents`. I'll check this in `DetailViewEx`. If clearing can swap in a new control, the assert would read a stale box, and I should fetch the control again before checking that `box.Text` is not empty.